The two helpers in the side-menu view model that build the top and bottom button lists use local collections named `MenuItemCollection1` and `MenuItemCollection2`. These names are PascalCase, which reads like a property or field, and the numeric suffixes say nothing about which section each list serves. That makes the methods harder to read and review. I want the locals renamed so each name states its purpose and follows the usual camelCase convention for locals. Nothing about the menu's contents, order or runtime behaviour should change.

`GetSideMenuTopButtonCollection` creates an `ObservableCollection<IMenuItem>`, adds one default `MenuItem` that the comment says is collapsed by the converter because its visibility is false, and returns the collection. `GetSideMenuBottomButtonCollection` builds a second collection holding a Help item and an About item. The About item shows the version from `OmenShareCommonLib.Utility.GetVersion`. The only problem is the local names. `MenuItemCollection1` and `MenuItemCollection2` look like members at a glance, and the digits force a reader to infer from the method name which list is which.

I'm renaming them to `topButtonCollection` and `bottomButtonCollection` so they match the method names and the existing `//SideMenuTop集合` and `//SideMenuBottom集合` comments. I'm keeping the scope to these two identifiers. Other cleanups come to mind, such as dropping the throwaway first `MenuItem` in the bottom method, removing the fully qualified `IXVEVO.SideMenuModule.Models.MenuItem` constructor calls, or moving `appversion` into a single expression. Each of those touches behaviour or style beyond naming, so they belong in a separate change. Both variables are locals and don't escape their methods, so nothing outside this file depends on the names, and no other file needs to change.

The edge case is simply a missed occurrence. Each name is used for the declaration, every `Add`, and the `return`, and the compiler will reject any leftover old name. The item order, Help then About, and all `MenuName`, `MenuStyle` and `MenuVisibility` values stay exactly as they are. If there are tests around the view model, they should still confirm that the top collection holds a single item and the bottom collection holds the Help and About entries in that order. A rename needs no new test beyond that.